The phone-verification form's helper class inside App has meaningless names. The class itself is called `er`. In its guarded-action method, the 20-second cancellation source is called `sitz`, and the flag for an expired login is `kataTok`. Anyone reading or changing the phone-mandate flow has to work out what each one means. The wanted outcome is descriptive German names that match the rest of the codebase, with no change in behaviour. The preview twin, the timeout and the local logout on an expired login must all work as they do now.

`MitPruefungAsync` wraps an action in a 20-second CancellationTokenSource. In preview mode it passes null instead of a Telefonpruefung. Otherwise it fetches the token once, and a null or empty token throws AnmeldungAbgelaufenException. That catch sets an int flag to 1. After the try block, the flag together with `GehoertZumKatalog()` decides whether `app.MeldeLokalAbAsync()` is awaited. The logic is sound. The names are the problem. `sitz` says nothing about a deadline, `kataTok` hides that it means "login expired", and `er` gives no hint that the class is the phone-mandate form.

I am renaming only. The class becomes `Telefonpflichtformular`, the token source becomes `frist`, and the flag becomes `abgelaufen`. I could turn the flag into a bool or move the logout into the catch. The flag exists so the logout runs after the try block has finished, though, and changing its type goes beyond a rename. I keep the int and the `== 1` check so behaviour stays identical. Every use of the token source's `.Token` has to follow the rename: the preview call, `HoleTokenAsync`, and the real action.

The class is partial and is referenced elsewhere. Its field declarations live in another part of App, and the preview mask setup builds the twin with `new er { ... }` and mentions "er" in a comment. All of these have to be renamed together or the build breaks. No new test is needed. The existing flows should still cover three cases: preview skips the network, an empty token triggers the local logout only while `GehoertZumKatalog()` is true, and a timeout lands in the cancellation branch.